The map code still spells out tile-sheet geometry and object IDs as bare numbers. The sheet width 12 appears in some tile-index calculations alongside the shared column count, and the public tile-set counts are hard-coded, with a comment warning that they must be edited together with Draw. The land mine (116) and house (96) IDs are repeated across drawing, collision, house, fog, radar, trigger and spawn code. Changing the tileset or renumbering an item would silently break rendering or game rules. Every use should read from one source, with no change in behaviour.

Today the tile source rectangle in Draw takes its column as tileNdx % 12 and its row as tileNdx / tileSetXCount. This happens in three places: the base layer, the transition layer and the objects layer. The math is right only while tileSetXCount happens to be 12. The TileSetXCount and TileSetYCount properties also return a literal 12. The comment on them admits that they have to be kept in step with the value used in Draw by hand. The radar code elsewhere already divides by world.TileSetXCount, so it depends on that property staying honest.

The fix for geometry is to make the properties return the same field Draw uses. The modulo should also use tileSetXCount, so column and row come from one number. I still need to confirm that a tileSetYCount field exists next to tileSetXCount, and add it if it does not. A sheet that is not square, or one with a different column count, should then only need one edit.

The other problem is the item IDs. In this file 116 means a land mine in three roles. Draw skips it unless refugeeMan.CanAMineSweeperSeeThisMine says a sweeper sees it. The collision-map build excludes it from the rule that copies objects above 6 into collisionMap. Random placement writes it into mapObjects. And 96 marks a house when houseMap is built. The same numbers recur in the fog, radar, refugee-trigger and agent-spawn code. I'll refer to them through named members of Enums.Items, say LAND_MINE and HOUSE, cast to int where they meet the int map arrays. That follows the existing style, which already compares against (int)Enums.Items.ENEMY_COP and Enums.TunnelParts values. I need to check whether those members already exist with exactly 116 and 96, and add them if not. A wrong value would quietly change which squares block movement or clear fog.

A separate constants class was another option. But the enums are already where the code looks up item and tunnel IDs, and a second home would split the lookup. I'm keeping the comparisons in the same shape, with the != and == pair around the mine draw and the > 6 && != mine test in the collision build. That way only the spelling of the numbers changes, not the logic. Along with this, the other files swap their own copies of 96, 116, tunnel values 0 and 1, the 50 tunnelling cost and the 48-pixel tile size for the shared names. The scroll bounds then use TileWidth and TileHeight, which is a behaviour change only if those differ from 48, and that needs a look.

Edge cases: tileNdx values of 11 and below are still not drawn from the objects layer, and that threshold stays as it is. The fog code's comment on houses and the refugee trigger's write of 117 after detonation sit in other code. 117 is still a literal there, which I should note, since it is another item ID. Because the enum value is cast to int, any enum member whose underlying value does not match the old literal would move silently, so the values themselves matter most.

A test should pin the tile-index-to-rectangle mapping for indices on and across row boundaries with the current 12-column sheet. It should also show that a mine square stays out of collisionMap while other objects above 6 go in. It should check that houses are still picked up by houseMap, and that random mine placement writes the same value the drawing and trigger code test for. Comparing the enum values against 116 and 96 directly would catch a mis-numbered member.